Many windows in the MireNia namespace, this FacebookViewer among them, name their Loaded handler MainWindow_Loaded. That is a copy-paste leftover. It makes stack traces, breakpoints and searches misleading, because every window appears to be the main window. Each handler should be named after its own class.

In FacebookViewer the constructor subscribes a handler named MainWindow_Loaded to this.Loaded before InitializeComponent runs. That handler only calls WindowSetup, since the template parts aren't available until Loaded. The name doesn't match the class, and the same name shows up in PlayerWindow, FacebookLogin, YouTubeViewer, VideoPlayer and other windows. Looking for "MainWindow_Loaded" therefore lands in a dozen unrelated places. I'll rename it to FacebookViewer_Loaded and leave the handler body and the order of subscription alone, so nothing changes at runtime.

The subscription happens in code, so the method name and the constructor line have to change together. I still need to check that no XAML file sets Loaded="MainWindow_Loaded" on this window, because that would stop compiling after the rename. The other windows get the same treatment, for example UploadDestinationControl and the ProgressControl handler that was named NewProgressBar_Loaded. The thing to verify is that every window still runs the same Loaded handler body when it loads.